Calls into the data service in this table module still carry a typed-null cast, `(RelatedTableInfo[]) null`, on `GetByKey`. This noise appears throughout the codebase alongside other needless casts. The calls should read plainly and load exactly the same rows as before.

Two spots in this module call `DataService.GetByKey` with `(RelatedTableInfo[]) null` as the related-tables argument. One fetches a missing sheet entry by `sheet_entry_KEY` for a billing decision. The other fetches a taxing authority when the `Select` on the filter string returns no rows. The null means "no related tables", and the result is merged into the data set. The cast only exists to pick an overload. Dropping it is safe only if a bare null no longer matches more than one `GetByKey` signature. That still needs a look at the current overload set before I rely on it; the compiler will flag any ambiguity.

I am dropping the cast rather than adding a named variable or a new overload. The same cleanup is going on elsewhere: `Expression` casts, `ICommonDataService` casts, `(int)` on `AllocateUniqueIdentifier` and a `CultureInfo` null. So the simplest readable form is consistent. Behaviour must not change. A test should check that a sheet entry or taxing authority not already in the data set is still loaded once, with no related tables, and that after the merge the taxing authority `Select` finds the row.